In the handlers that move a connection up or down in the connection list, the temporaries that hold the second column's text (which appears to be the connection's file) are named orgName2 and newName2. Beside orgName and newName, which hold the display names, these names make the row swap hard to read and easy to get wrong when the code is edited. The wanted outcome is clearer naming that shows these values are file entries, with the move-up and move-down behaviour left exactly as it is.

Both the move-up and move-down handlers call SaveConfigFile and then swap the two ListView rows by hand. Column 0 gets the names already held in orgName and newName. Column 1 is read into orgName2 and newName2, from the selected row and from the neighbour at lvi.Index - 1 or lvi.Index + 1. The two rows then take each other's values, the selection is cleared, the neighbour is selected, and the list regains focus. The "2" suffix says nothing about what column 1 holds. It reads like a second copy of the name, so a maintainer could easily assign the wrong variable into the wrong column.

I am renaming them to orgFile and newFile. The pairing with orgName and newName then shows which variable belongs to which column, and each file value stays with the name from its own row. I considered a larger refactor, such as swapping the two ListViewItem objects or moving the swap into a helper shared by both directions. Either would change more than the naming problem needs, and it could alter selection or index behaviour, so I am keeping the change to the names alone. Before I pick these names I still need to check that orgFile and newFile are not already declared in the enclosing scope of either handler. If they were, C# would refuse to compile.

No other code depends on these locals, so nothing else has to change. The logic is identical in both directions, including the same indices and the same order of assignments. A test worth having would move an item up and down, then confirm that both columns of both rows are swapped together and that the moved row ends up selected.